The follow camera's setters are crossed. Calling SetHeight changes the camera's distance, and calling SetDistance changes its height. Any caller that sets distance and height separately gets them swapped. Each setter should move the value its name says, still easing to it smoothly.

Right now SetHeight(h) kills distanceTween and tweens distance toward h over 0.3 seconds. SetDistance(d) kills heightTween and tweens height toward d. The comment above them even documents this swap as intended. Callers that pass a distance to SetDistance therefore move the height. Probably nobody noticed until now because some caller passed its arguments already swapped. The new CameraManager.SetDistance(distance, height) calls follow.SetDistance(distance) and then follow.SetHeight(height), which expects the names to mean what they say.

The fix is to make each name match its tween and keep the tween bodies, each setter killing only its own tween. Renaming the methods works better than swapping the arguments at every call site. Any older caller that relied on the crossed behaviour still needs a look. A test should call SetDistance alone, let 0.3 seconds pass, and check that only distance moved. It should do the same for SetHeight with height. It should also check that calling a setter twice kills the first tween.